When the autoplay helper is started with two arguments whose first is not "/m" (in any letter case), it opens no window but keeps running in the background. Any unrecognized command line should make it exit at once, not leave a stray process behind.

At startup the handler installs the file logger, then checks e.Args.Length == 2. It compares e.Args[0].ToLower() with "/m", and on a match it builds a SelectMountPointAdvanced for the UDID and shows it. Any other argument count goes to the outer else, which probably calls Current.Shutdown, as the comment says. But when there are exactly two arguments and the switch does not match, no branch runs. No window opens and nothing shuts the application down. The process then probably stays alive with no UI, because WPF's usual shutdown is tied to closing windows.

The fix is to give the inner check its own else that calls Current.Shutdown(). That matches what the outer branch does, and it is simpler than merging both conditions into one expression. I also need to reword the comment so it covers any unhandled form, not only a wrong argument count. A test should check three cases. A call like "/x something" exits. "/M udid" still shows the selector. One argument or three arguments still exit.